The new-building details page fails when it builds a development's entry: the description label looks up the "Custom_light_16" style in the page's own resources, which do not define it, so the lookup throws. The description should show with the app's shared light 16 style.

Right now the item-building code sets the description label's style with `(Style) Resources["Custom_light_16"]`. That is the page's resource dictionary. The comment above it warns that the indexer throws unless the page resources contain that key by the time an item is built. The other part of this partial class is dropping its constructor, `InitializeComponent` and the `XamlCompilation` attribute. With no markup loaded, nothing fills the page resources, so the lookup fails every time. "Custom_light_16" is probably an app-wide style, so I read it from `Application.Current.Resources` instead. I don't copy it into the page, because that would duplicate the style. I also drop the `XamlCompilation` attribute on this half, since there is no markup left for it to compile.

The application indexer still throws if the key is missing there. I need to confirm that App.xaml, or whatever defines the app's resources, defines "Custom_light_16". I should also update the comment so it names the application resources rather than the page's. A test should build an entry on a page with empty resources and check that the description label gets the application's style and nothing throws.